The database manager has several reliability problems. Initialization runs fire-and-forget, so callers cannot know when tables exist and its exceptions escape unobserved. Lazily produced item sequences passed to the bulk insert and update methods get enumerated twice, so the stamped UserId may never reach the rows written. Deleting a missing or foreign row by id fails instead of reporting nothing deleted.

InitializeDatabase is an async void method. It retries table creation with a 300 ms pause between attempts and rethrows on the final failure. Because it returns void, the caller gets control back at the first await. That means queries can run before the tables exist, and a rethrown exception has no task to land on. I'll make it fully synchronous and block on the delay. Returning a Task would be the cleaner fix, but that changes the signature for every caller, and the rest of this manager already blocks under a lock, so a blocking wait fits. It is probably worth checking that no caller runs it on a UI thread where a 300 ms block would hurt.

In the bulk insert and update paths, the foreach loop stamps UserId on each item, and then InsertAll or UpdateAll enumerate the sequence again. For a lazy projection, the second pass builds fresh objects without the stamp, which the existing comment admits. Materializing with ToList before stamping fixes this. The comment also needs to say what happens now.

Get filters by the current user, so Delete by id can get null back. I'll return 0 in that case rather than passing null to the connection. Tests should cover three things: a Select-based sequence whose inserted rows carry the UserId, a delete of another user's id returning 0, and initialization finishing before it returns.